Clearing a stage does not record results correctly. Replaying a stage overwrites its stars even when the new result is worse, and the score is never actually stored, either on a first clear or on a better replay. Each stage should keep its best stars and its best score.

In ClearStage, when an entry for the current chapter and stage already exists, the code sets temp.STAR = star unconditionally, so a one-star replay wipes out an earlier three-star clear. It then compares score > temp.SCORE and re-adds temp, but it never assigns the new score, so SCORE stays at its old value. The first-clear branch builds a fresh entry with STAR and REGDATE but no SCORE, so the entry probably starts at the default value. I keep the existing remove-and-add shape and only fix the assignments. Stars get updated only when star > temp.STAR. temp.SCORE = score goes inside the existing score check, and the new entry records score.

One edge case: stars can improve while the score does not. In that case the entry is only re-added inside the score branch. Whether the star change persists depends on whether the entry type is a class or a struct, and I need to check that. A test should clear with 2000 and 2 stars, then replay with 900 and 1 and expect 2000/2 to remain. Then it should replay with 3000 and 3 and expect 3000/3. It should also check totalStar.